The first-heat setup in the printing routine is triggered by the caller's processing count, not by whether this printer has handled a heat yet. When the count and the printer's own state disagree, the sheet copy and order-taking header are skipped or repeated. They should happen exactly once, for the first heat this printer prints.

Right now the block that copies a sheet with exlParamExcelFile.SheetCopy(1), selects it, writes the order-taking information and advances intParamRowIndex by 2 only runs when intPatamShoriCount == 0. That count belongs to the caller. The printer keeps its own record of heats already handled in this.mKumiNoList. I need to confirm that the list is appended after this block and that nothing else fills it first. If so, its Count being 0 means exactly "nothing printed yet on this output", which is the condition the "先頭行" comment describes. Tying the setup to the printer's own state stops a caller from skipping the sheet setup or running it twice by passing a count that doesn't start at zero.

I'm also updating the closing-brace comment so it matches the new condition. intPatamShoriCount may still be used elsewhere in the method, so I'm keeping the parameter. A test should start a print whose first heat arrives with a nonzero processing count and check that one sheet is copied and the header is written once. Later heats should add no further header.